When the download manager is asked for a download whose id is already in progress, it hands back the existing downloader, but the finish and progress callbacks passed by the second caller are never invoked. Only the first caller ever hears about progress or completion, so later callers wait forever or show stale state. Every caller that requests the same id while it is running should receive progress updates and the finish notification, alongside the existing global onFinish and onProgress events.

Right now, when the method finds the id in `downloaders`, it returns the existing downloader right away. The finish and progress delegates handed to `downloader.Start` are lambdas that capture only the first caller's `onFinish` and `onProgress`. The later caller's delegates are never stored or referenced anywhere, so they are dropped. The global `this.onFinish` and `this.onProgress` events still fire, but per-request callbacks only work for whoever started the download first.

My fix is to keep per-id callback chains in two dictionaries, `finishHandlers` and `progressHandlers`, next to `downloaders`. A new downloader seeds them with the caller's delegates. An existing downloader gets the new delegates combined onto the stored ones with delegate `+`; combining with a null existing value or a null argument is fine. The lambdas passed to `Start` then look up the current chain by id instead of using the captured parameters. I could wrap the downloader or let callers subscribe to events on `IDownloader`. But the manager already owns the id-keyed map and the `downloaders` lock, so mirroring that is the smallest change.

All dictionary access happens under `lock (downloaders)`, and the callbacks run outside the lock so user code can't deadlock against the manager. On finish I remove the id from all three maps and read the finish chain in the same locked block. That way a late caller either joins before completion or starts a fresh download. Tests should check that two requests for the same id both get progress and finish callbacks, that null callbacks are tolerated, and that a request after completion starts a new download rather than attaching to the finished one.